The boss rush mode test checks the dungeon row's level requirement, remaining entries and availability, then enters. It never opens the row's info popup. I want coverage that the info popup opens, shows the boss's name as its title, and closes cleanly before entering.

Right now the test waits for a BossRushListItem to appear. It reads dungeon 10001 from SystemManager's bossRushData and asserts (5, 1, true) for m_levelReq, m_remainEnterCount and m_available. Then it presses m_enterBtn and hands off to MissionTests.Helper. The info button on the row is never exercised, so a broken BossRushInfoPanelController or a wrong title would go unnoticed. I want to press m_infoBtn through TownTests.Press, find the BossRushInfoPanelController, and wait with EngineLoop.RunUntil until PanelActivated is true, giving it 60. Then I assert that the m_title child's UIStateToggleBtn text equals dungeon.m_name.

The popup has to be closed through its CloseBtn before m_enterBtn is pressed. If it stays open it could probably intercept input or change the later flow, and the rest of the test must still run as it does now. Checking the name against the dungeon's own data, rather than a literal string, keeps the test true to whatever the boss is called. The option test's language change may need similar care: the "language changed" popup is dismissed through its OKBtn before the reboot.